The Parse method of this entity wraps every register value in an explicit (int) cast before passing it to Helper.ModbusValueConvter: work state, buzzer state, system fault, system alarm and grid state. The casts add noise. They could also hide a type mismatch if the register types or the converter's signature change. The calls should take the values as they are, matching the sibling entity's Parse, with all decoded text unchanged.

Today Parse casts WorkState, BuzzerState, SystemFaultID, SystemAlarmID and GridState to int at each call to Helper.ModbusValueConvter. Only the alarm lookup passes true as the last argument, because alarms are a bit field. Fault and alarm codes of 0 short-circuit to string.Empty instead of a table lookup. I want to drop the casts and pass the properties straight through. Another entity's Parse has the same five calls and gets the same edit, so both stay consistent. I am not adding a new cast style or a wrapper: the converter call itself should carry the type. Before relying on that, I still need to check the declared types of these properties and the converter's parameter type or overloads. A widening conversion would compile silently. A narrowing one would not compile, or could bind to a different overload, and that would change the lookup behaviour.

Everything else in Parse stays as it is: the zero checks, the true flag for alarms, and the five-digit SoftwareVersionStr formatting. A test should check that known codes for each field still map to the same strings. It should also check that fault and alarm values of 0 still yield empty text, and that an alarm value with several bits set still decodes to the same combined text as before.